CreateOrGetUOM fails to find units of measure that already exist for an account. It looks them up under the wrong key, so it keeps creating duplicates or returns the wrong unit. The lookup should match the account filter that the insert uses.

Today CreateOrGetUOM calls tblUOM.SelectAccountAndGlobalUOMs with fkID_Account set to null and ID_UOM set to ffkID_Account. It then returns the first row that matches every descriptive field, including the conversion factor and sort order. The insert path stores ffkID_Account as the owning account. So the lookup treats an account id as a unit-of-measure primary key while searching with no account filter. It can miss rows the method itself created, which means repeated calls insert duplicates. It can also match a global or unrelated row whose ID_UOM happens to equal the account number.

The fix is to pass ffkID_Account as fkID_Account and leave ID_UOM null, so the lookup and the insert agree. I also need to correct the doc comment, which currently describes the mismatch. When ffkID_Account is null, both filters become null. That probably still returns global UOMs, but I should check how SelectAccountAndGlobalUOMs handles a null account. A test should call CreateOrGetUOM twice for the same account and fields and confirm the second call returns the existing row without inserting another. It should also confirm that a UOM whose ID equals the account number is not returned.